Under Mono, screens opened through LORRIDEX.dll fail because the library's native calls into user32 and kernel32 cannot find the libraries placed beside it. The consumption search and add-funds search screens are also blocked by the rights check even though they should open freely like the other utility screens. Both should work without a per-operator rights entry.

Module1 loads LORRIDEX.dll with Reflection.Assembly.LoadFrom, using Application.StartupPath joined with a backslash path. Under Mono, if that call is the first load of the assembly, its recorded location keeps the backslash, and its P/Invoke calls to user32 and kernel32 then miss the native libraries sitting next to it. I could build the path with Path.Combine. But the simplest route is to make the assembly load through the project reference before the LoadFrom runs. A private field set from GetType(LORRIDEX.MK).Assembly, declared ahead of the public assembly field, is initialised first. LoadFrom should then hand back that already-loaded assembly, so the rest of the code keeps using the same assembly field. A comment explains why the field exists, since nothing reads it.

Separately, ConsumeSearch and AddFundsSearch need to join the semicolon-delimited skip list checked by InStr. Both names sit between semicolons like the other entries, but InStr searches for the bare name, so this does not stop a shorter name from matching part of a longer one. A test should open both screens under an operator with no rights for them. It should also confirm under Mono that a LORRIDEX screen making native calls works.